The Stimulsoft reports in the Reports namespace still point their data sources at the "ConnPeldarex" connection. That includes the personnel-movement report built on sp_remMovPersonalInforme and its lookup sources for movements, months, years, parameters and sp_Registro_Sel. The application now works against the Prixus database, and its connection is registered as "ConnPrixus". The reports need to run against that connection so they find their data at run time and in the designer, and not fail or read the old database. Report behaviour and queries should otherwise stay the same.

Each data source class in this report passes its connection name to the base constructor, along with the source name, alias, command text and the trailing true, false and 30 arguments. Right now all of them pass "ConnPeldarex". That covers sp_remMovPersonalInformeDataSource, movimientosDataSource, mesesDataSource, sp_Registro_SelDataSource, DatosMovimientosDataSource, DatosMesesIniDataSource, DatosMesesFinDataSource, AnosDataSource, mesDataSource and parametrosDataSource. Stimulsoft resolves that name against the connections registered in the report dictionary, or against whatever the host registers. So as long as it says ConnPeldarex, the report looks for a connection that the Prixus setup does not use.

The fix is to switch the name to "ConnPrixus" in every one of these constructors and leave everything else alone. The source names, command text and the 30 timeout stay as they are. The SqlCommand handlers, such as the one that supplies the stored-procedure text at run time, don't need to change, because they only set the command and parameters. I could instead override the connection once at load time from the host. But that leaves the report definition itself wrong for anyone who opens it in the designer. It also scatters the knowledge of which database the report uses. Keeping the name in the definition is consistent with how these classes are already written.

The report probably also declares the connection itself in its dictionary, under the ConnPeldarex name. That declaration has to carry the new name too, or the sources will point to a connection that doesn't exist. I need to check that part of the file and the host's connection configuration. A separate rename is going through another report: the centralization report is renaming its Empresa field and variable to RutEmpresa so it matches the @RutEmpresa parameter of sp_Registro_Sel. I should search every report for any ConnPeldarex left behind. A single missed data source would fail on its own while the rest of the report works, which is an easy miss in manual checks.

For verification, a test should build the report and check that every data source in Dictionary.DataSources reports ConnPrixus as its name in sources. It should also check that no ConnPeldarex reference is left anywhere. A smoke render against a Prixus database should confirm that the stored procedure and the lookup sources (months, years, parameters) actually return rows, with the same columns as before.